The Android app still refers to Glide through the old binding namespaces, BumpTech.GlideLib and BumpTech.GlideLib.Requests. The Glide binding package we now use exposes Bumptech.Glide and Bumptech.Glide.Request. Every adapter, activity and helper that loads images needs to compile against the new binding, with image loading unchanged.

In this adapter, each note gets a thumbnail from message.SeriesImageURL. The code calls glide.Load, then Apply with a center-crop RequestOptions and the RoundedCornersPlaceholder drawable, then Into the holder's Thumbnail. It imports BumpTech.GlideLib and fully qualifies RequestOptions as BumpTech.GlideLib.Requests.RequestOptions. The new binding puts the same types under Bumptech.Glide, and RequestOptions under Bumptech.Glide.Request. So the using directive and the qualified name are probably the only things that break. The call chain itself can stay as it is.

I am renaming namespaces instead of adding aliases or a shim. The same rename has to happen in the other adapters, the helper utilities, the bitmap transformation (Load.Engine.BitmapRecycle, Load.Resource.Bitmap) and the activities. One of those uses Glide.With, which becomes Bumptech.Glide.Glide.With. To test, build the project, then check that thumbnails still load center-cropped with the placeholder.